A meta-model file that goes into an update package loses parts of the package when it is written and read back. The solution assemblies, the per-object update instructions (merge, replace, delete, by type and name) and the licence templates are not saved with the definitions. So a package built from a meta model cannot carry them to the target system. All three should be written and come back intact when the file is read.

Right now AlfaMetaModel's WriteXml ends with the data workbenches, written when anInfo.ContainsDataWorkbenches is set. The element dispatch in the reader knows the design-template originals and DataWorkbenchDef, among others, but has no case for assemblies, update-object infos or licence templates. I want to keep the file and package concerns (assemblies, update instructions, licence templates, guide pages, file-level ReadXml/WriteXml) in a second part of the class, so I make AlfaMetaModel partial. The new fields, the anLicTemplateMgr property and the LicenseTemplatesXmlTag constant live there. The licence templates are the model source's own manager, like the other managers, so I delegate to its WriteXml and ReadXml rather than copy them.

In the writer, the licence templates go in only when anInfo.ContainsLicTemplates is set. The assemblies and the update infos go in every time; an empty collection should probably just write nothing. In the reader, each AlfaMetaModelAssemblyInfo or AlfaMMUpdateObjectInfo element becomes a new object that is appended. One edge case: reading twice into the same instance would append duplicates, so whether the collections get cleared before a read still needs a look. The licence-template case depends on the constant matching the element name the manager actually writes. A round-trip test should pin that down, along with assemblies and update infos surviving in order, and templates being left out when the flag is off.